Indexing a form's Controls collection with a Long loop counter does not convert cleanly to the collection's Integer index under strict type conversion. The forms that read or clear the paired value controls need to compile and keep working exactly as now.

In UserForm13 the loop walks uf13.Controls from index 2 to Count - 1 in steps of 2. It passes the counter i straight into Controls(i), both for the IsNumeric check and for copying Text into RLInIndexes or EDYInFactors. The counter is probably declared Long, as it visibly is in UserForm14. ControlCollection's index is an Integer, so every such call needs an implicit narrowing conversion, which strict conversion rejects.

I could redeclare the counters as Integer, but they may take part in other Long arithmetic, and that ripple would need checking in each form. Wrapping the index in CInt at the call site is local, and CInt cannot overflow because the bound is Controls.Count - 1. The step-of-2 layout, starting at index 2, stays as it is. The same pattern appears in UserForm9 and UserForm14, so those forms need the identical fix. A test should confirm that numeric entries still land in the right slots and that blanks still become -1.